The card chooser and resource lookup only work on Windows with a real mouse. When the chooser opens, pressing Escape does nothing, because the focus lands on the panel. Clicking a card from the keyboard, or under Mono, crashes because the click carries no mouse information. Under Mono on Linux, the Ressources folder is never found, because the paths are built with backslashes. We want the GUI to run under Mono and be drivable programmatically, so that automated form tests can open the chooser, pick or cancel, and close it. The Windows behaviour must stay the same.

When the chooser opens, the code brings m_CardChooseB to the front, hides the other panels with hidePanels and calls Focus on the panel itself. A panel does not take focus, so the focus stays wherever it was, and Escape never reaches CardChooseB_KeyDown. I want the focus on a control inside the chooser that always takes it. The "no card" button m_CardChooseB_card_53 fits: hidePanels never hides it, so it is always there to be focused. I look it up through the panel's Controls collection by name. Adding an extra focusable control, or changing how the panel handles keys, would be more intrusive than focusing a button that already exists.

CardChooseB_Click casts e to MouseEventArgs with "as" and then reads me.Button directly. A PerformClick call, the keyboard, or Mono's own dispatch passes a plain EventArgs, so me is null and the handler throws before it does anything. I map a null me to MouseButtons.None and leave the rest of the handler alone. I still need to check what the handler does with None compared with Left and Right. It probably should count as an ordinary left-style pick rather than a right-click action, and that branch needs a look so a keyboard pick still sets the card.

findCurrentFolderExe builds every candidate folder by appending "\\Ressources\\" or "\\New Folder\\". On Linux the backslash is just part of a file name, so the File.Exists check for noSelect.png fails at every fallback. I replace the literal separators with Path.DirectorySeparatorChar on each side of the folder name. The trailing separator has to stay, because file names are appended directly to m_path. Path.Combine would drop that trailing separator unless I re-add it, so simple concatenation keeps the contract the rest of the code relies on. The odd overwrite sequences, where "New Folder" is assigned and then immediately replaced (or the reverse in the last fallback), stay as they are. Only the separators change.

Tests should open MainForm under Mono, click a table slot and confirm the chooser is visible. They should pick a card with PerformClick and check that the slot's tag id matches and that the chooser is hidden, without any exception from the null mouse args. They should also confirm that Cancel closes the chooser. Another check is that the form loads its images, which shows the resource path resolved on a Unix separator. Escape handling with the focus on card 53 is worth a test too, if keys can be sent reliably.